Several DocuWare lookups crash with null reference exceptions instead of reporting "not found". This happens when the configured organisation name matches no organisation during the module file cabinet check, when no DocuWare connection is available for a database during the user lookup, and when a dialog id names no dialog in the cabinet while select list values are loaded. Group-to-role linking also fails because the returned role id does not map to the expected type. These cases should behave like the existing "missing" outcomes, so callers get a normal result rather than an unhandled exception.

The module check looks up the organisation with `FirstOrDefault` and then calls `GetFileCabinetsFromFilecabinetsRelation()` on the result right away. The existing comment already admits the problem: if the organisation name does not match, the call runs on null. It runs outside the try block, so the exception reaches the caller instead of coming back as an error tuple. The fix is a null-conditional on that call. An unknown organisation then leaves `boxCabinet` null, and the code that follows already treats null as a missing cabinet, which is what the cache should record. Catching the exception would have been another option, but the code already has a path for "not found", so routing this case into it is simpler and keeps the cached state consistent.

The user lookup has the same problem one step earlier. `GetDocuwareConnection(database)` is probably able to return null. Reading `connection.Organizations` would then throw before the `org == null` check is reached. Making that access null-conditional sends a missing connection to the same `return null`. The comment there says null means the organisation was not found, so I will extend it to cover the connection too. Callers that check for null should not need changes, but I will look at how they read a null result.

The role linking code is a different kind of bug. The query creates the role if needed and then selects `USER_ID(@name)`. That function returns an int, while the code reads it as `SqlQuery<short?>`. The mapping from int to a nullable short probably fails, so the group is never linked. I could change the C# type to `int?`, but `DWGroupDbRoleLink.RoleId` takes the value as is, and its type is probably short. Casting to smallint inside the SQL keeps the C# side unchanged. A null from `USER_ID` still casts to null, so the existing `role.HasValue` check keeps working.

In the select list path, `FirstOrDefault` over the dialogs is chained straight into `GetDialogFromSelfRelation()`. An unknown `dialogId` therefore throws. With a null-conditional there, `result` stays null, and the `if (result != null)` check that follows already handles that case. I will update the comment that currently says this throws.

Tests should cover four things. An unknown organisation name in the module check should return the missing-cabinet outcome and not throw. A null connection in the user lookup should return null. A select list request with an unknown dialog id should give the same result as an empty one. Role linking should work against a real database and store the expected role id. The `.Single()` call and the int/short cast are behaviours of the database provider, so a mock would not catch a regression there.